Reading a metadata value across several text chunks fails with an exception when the chunks carry different values for that metadata type. It should return the default value, as it already does when there are no chunks, so callers can treat "no single shared value" as absent.

The getter of the metadata<T> optic maps every TextChunk in the Seq to its Metadata.Get<T>(), takes the distinct values, and calls SingleOrDefault. That returns the value when all chunks agree and default when the sequence is empty. But SingleOrDefault throws when more than one element is left, so a selection spanning chunks with differing metadata crashes the read. I want the getter to reflect the "exactly one distinct value, otherwise nothing" meaning without throwing. A small private helper, singleOrDefault, that returns Head when Count is 1 and default(U) otherwise does this cleanly and keeps the lambda readable. The setter stays as it is.

One edge case: for value types, default(U) cannot be told apart from a real default value. The same ambiguity already exists for the empty case, so it is not new. Distinct still decides equality, so equal values from different chunks still collapse to one. Tests should cover three inputs: all chunks sharing a value returns that value, mixed values return default without throwing, and an empty Seq returns default.